The report writers for third-party concepts each name log destinations differently: some say console and file, others use Spanish words for console or screen. Now that the shared log-type enumeration has one standard set of names, these writers no longer agree with it. This file, which covers product codes 90111501, 80141628, 90121502 and 78111502, should use the standard console and info destinations. The project should build again, and every start, progress and completion message should still reach the same place with the same text it has now.

In this class, each section method (createBody90111501, createBody80141628, createBody90121502 and createBody78111502) follows the same pattern. It counts its source with Count(), then logs "Reporte de conceptos | clave … | " plus the count twice, once with TipoLog.Console and once with TipoLog.Archivo. Inside the loop, when rengloncont goes above 50, it logs a progress line to both destinations. The file variant puts the "total:" part on its own line through Environment.NewLine. At the end, the "Se termino de generar…" message goes only to TipoLog.Console, and the comment in the first method says so.

The trouble is the names of the log types. This file uses Console and Archivo. The sibling writers use Consola, Archivo and Pantalla for what seem to be the same two destinations. The log-type enumeration is moving to one standard pair, LOG_CONSOLE and LOG_INFO. Once that happens, the old members probably no longer exist and this file will not compile. I still need to check the enumeration itself to confirm the old members are gone and not just obsolete.

For this file the mapping is direct. Every Console becomes LOG_CONSOLE and every Archivo becomes LOG_INFO, since Archivo was the file-log side and LOG_INFO is what the sibling files now use for it. I am also thinking about a shortcut the code invites: folding each console/file pair into one call, or leaving one of the pair on the default destination. I reject it. The two progress calls deliberately send different text, one flat and one with a line break, so merging them would change the output. A pure rename keeps the message text, the order of the calls and the cadence of more than 50 rows exactly as they are.

The asymmetries need care. The completion message goes to the console only, and it must stay console-only, so it becomes LOG_CONSOLE and gains no LOG_INFO twin. The 78111502 progress message builds its text slightly differently, with an extra " - total: " prefix piece, and that text stays as it is. I will not touch the counter behaviour either: cont trails the rows written by one, and Count() enumerates the source before the sort. This job is only about destinations.

The sibling writers need matching updates. Consola maps to LOG_CONSOLE and Archivo maps to LOG_INFO. Pantalla also maps to LOG_INFO in the writer that uses it, which is worth a second look because its comment calls it a screen log. Those files also use different LogInfo overloads: one passes a trailing null, one leaves out the type for the default, and one fully qualifies Common.src.Enum.TipoLog. Those differences can stay. Anything else in the project that still uses the old member names needs a search, because one leftover breaks the build.

To verify this, the build has to succeed with no remaining uses of the old names. A run over a small data set should then show, for each product code, the count line on both the console and the info log. It should show progress lines in both places on the same cadence as before, with the file variant still broken onto two lines. It should show the completion message on the console only. A test that captures LoggerService calls could check the exact destination of each message.